The krona code that turns OTU text files and sample mapping files into Krona Excel workbooks has built up dead code. Some locals are assigned and never read: a count of lines loaded into memory, line counters, worksheet counts and names looked up and then ignored, and StreamReaders wrapped around embedded resource streams that are never used. Some string arrays are pre-sized only to be replaced. There are also needless temporary variables. All of this adds compiler warnings and noise and makes the methods harder to read. The clean-up should leave output, worksheet contents and log messages exactly as they are now.

In the method that loads the variable mapping text file, `numberOfLinesLoadedInMemory` reads `Utilities._mappingTextDictionary.Count` and nothing uses it, since the message after it only formats the file name. `GetIthGroupForSampleId` sets `groupNameNumberI` to an empty string, overwrites it with `partsOfLineForSampleId[i + Utilities._barcodenameIndex]`, then returns it. Returning the indexed element directly keeps the behaviour, including the IndexOutOfRange case when the line has too few columns. In `WriteLineageInWorksheetsOfGroupsOfSampleIdsIfFrequencyIsNonZero`, `nameOfGroupWorksheetJ` is only an alias of `groupNameJ`. I can use `groupNameJ` directly for the worksheet lookup and for the read and write of `Utilities.sampleIdOrGroupNameToWorksheet`. The increment and the row offset from `NUMBER_OF_LINES_BEFORE_FIRST_LINE_WITH_INFO_FROM_OTU_TXT_FILE` stay as they are.

The sibling files have the same kind of leftovers. The `nLine` and `linenumber` counters are only incremented. The worksheet-count arithmetic ends in a `.Name` lookup whose result is discarded. The `StreamReader` wrappers around `GetManifestResourceStream` are never read from. I need to be careful here. Indexing `_myWorkSheets[...]` and reading `.Name` is a COM call that could throw if the index is out of range, so dropping it removes a possible exception path. That looks like an improvement, not a behaviour anyone relies on, but it's the one spot where the change isn't purely cosmetic. Dropping the unused `StreamReader` is fine: it was never disposed, and the `using` on `myStream` still owns the stream. The `new string[7]` initialisers can become plain declarations, though I still need to check that every path assigns the array from `Split` before reading it, or the compiler will complain about unassigned use.

I considered going further, for example turning `Math.Abs(x - 0) > Double.Epsilon` into a simpler test. I'm leaving that alone so this stays a no-behaviour-change clean-up. For testing, the useful check is a regression run. I'd process a known OTU file and mapping file and compare the generated workbook's group worksheets, including row positions, OTU ids and frequencies, against output from the current code. The build should also show the unused-variable warnings gone.